The AI research code picks which technologies a nation funds each round, and it is hard to read. In DoNextRound and DoResearch the locals have no meaningful names. One is called num, the money resource is called component, the two candidate pools are list and list2, and the chosen technology is technology3. Anyone tuning the AI has to trace every use to learn which list holds military techs and which holds economy techs. I want these methods readable at a glance, with behaviour exactly unchanged: the same budget share, the same selection odds, the same spending.

DoNextRound sets a share of money for research. It starts at 0.33f, becomes 0.5f with AimHighTechState and 0.15f with AimLowTechState, and drops to 0f when the nation has any active ContractWar. It multiplies the money resource's Amount plus ProductionPerRound by that share, then subtracts Research.GetFinalCosts(). DoResearch builds two pools of Technology. One holds twelve military techs, from TechInfantry through TechICBM. The other holds five economy techs: TechEarlyIndustry, TechAdvancedIndustry, TechMetal, TechOil and TechMaterial. Each pool is filtered to remove anything already Active, Locked, or at MaxLevel. Then, while Money is above zero, a random roll against chanceForMilitary picks a pool, falling back to the other if it is empty. The chosen tech is activated if Money covers MoneyCostsPerRound, and it is removed from whichever pool holds it.

The trouble is purely names. Nothing says which list is which, and the second filter loop uses technology2 only because technology was already taken in an earlier loop. The fix is to rename: researchShare for the fraction, money for the Resource, militaryTechs and economyTechs for the pools, and chosen for the tech picked each iteration. The second filter loop can reuse technology, because each foreach variable is scoped to its own loop.

I considered going further: pulling the duplicated filter loops into a helper, or replacing the odd `!(chosen != null)` check with a plain null comparison. I'm holding back. Technology is probably a Unity object with an overloaded equality operator, so the form of that comparison deserves care, and I'd rather keep the exact expression and only change the name. A helper would also change structure, and the goal here is a change that reviewers can confirm is behaviour-neutral.

Edge cases are about making sure the renames don't shift any semantics. The order of the conditions in DoNextRound must stay the same, so that war still overrides both aims and AimLowTechState still wins over AimHighTechState when both are present. The random calls must happen in the same order and with the same ranges, so seeded runs pick the same techs. The loop still breaks when neither pool has candidates. A chosen tech that is too expensive is still removed from its pool without being activated, which is what stops the loop from spinning forever on it.

Nothing else needs to change. These are locals, so no signatures, fields or callers are affected. The Money field and the chanceForMilitary parameter keep their names. It is still worth compiling the project to confirm that no local shadows a member. In particular, money sits next to this.Money and differs only in case, which is legal in C# but worth a second look.

A test should pin the existing behaviour. Given a fixed Random seed, a fixed money amount and a fixed set of tech states, the same technologies should become Active and the same Money should remain as before the rename. It should also cover the war case, where researchShare is zero: after GetFinalCosts is subtracted, Money is at or below zero, so the rest of DoNextRound, probably including the call into DoResearch, should not activate anything.